Loading plate rules breaks too easily, and matching is too loose. If one allowed-time range has no "-", the rest of the load stops and only the rows read so far are kept. If a plate is too short for a rule's second or third character segment, the rule can still match because the first segment already matched. A free value that parses as a number is also passed on exactly as typed. I want bad time ranges skipped, rules that need an out-of-range segment to not match, and numeric free values passed on in one consistent form.

In the time-range loop, each entry of timeArr is split on '-' and the code reads tArr[1] at once. An entry with no dash leaves a one-element array, so the index throws. The exception reaches the outer catch, which ends the whole load, so every later rule is silently lost. A range whose begin equals its end is already dropped as empty, so skipping a malformed range fits what the loop already does. I'll add a length check that continues when tArr has fewer than two parts. That is better than a local try/catch, because it names the one failure I expect and doesn't hide other errors. The group is still added, so a day can end up with no allowed times, the same as with the empty-range case.

In the plate matching blocks, big (and xin in the last block) is set from comparing the first segment. Then the second and optional third segment comparisons sit in try blocks whose catch is empty. If Substring throws because startIndex2 plus charLen2 goes past the end of plateNumber, big keeps its earlier true value. The rule then matches on the first segment alone. The fix is to set the flag to false in each of those catch blocks. The same pattern appears in several blocks: three that use big and one that uses xin. I need to change every catch for the second and third segments, or the blocks will behave differently from each other. I'm keeping the try/catch instead of checking lengths up front, because it keeps each edit small and in the same style as the code around it.

For freeValue, the TryParse with NumberStyles.Number and the invariant culture already turns unparseable input into "NULL". But when parsing succeeds, the original string is still used. That string can carry thousands separators or surrounding whitespace. Since it is probably placed straight into the statement built further down, that is risky. Replacing it with numericValue formatted with the invariant culture gives a plain, consistent decimal. The "NULL" path stays as it is.

Tests should cover these cases. A time list with a dashless entry in the middle should still load the entries after it. A plate shorter than the second segment's range should not match, and neither should one that is short only for the third segment, including in the xin block. A free value like "1,000" or " 5 " should come out as "1000" or "5", and a non-number should still come out as "NULL".